The scene-building code repeats the same few steps every time it needs a named child object with one component: make the object, parent it, add the component. This happens in dozens of places, and the order is not consistent. Some sites add the component before parenting and some after, and one creates an object only to look it up again by name. The repetition makes the builders hard to read and easy to get subtly wrong. I want every such child built the same way in one place, with the scenes' hierarchy and names unchanged.

The builders in Scenes are long runs of object creation. For each field such as menu._pvpTimerText, box._costText, filter._filterButton, window._handControl or the pause window buttons, the code writes a new GameObject with a name, sets its transform.parent, and calls AddComponent. Usually this takes three lines, sometimes two chained ones. The helpers Button, Tab, Panel, CooldownMask and CombatButtons each have their own copy of the pattern. The towerSelection case is the oddest. It creates the object under the anchors, then calls anchors.transform.Find("towerSelection") just to get back the object it already had and add TowerViewAnimation to it.

The cause is simply that there is no shared helper, so each site improvises. The order varies as a result. In Button, Tab, the filter's button and panel, the server list and the _pvpTimer pair, the component is added while the object is still at the root and parented afterwards. In Panel, CombatButtons, the pause window and the rank row, the object is parented first. I want one small generic method that takes a parent Transform and a name, creates the object, parents it, and returns AddComponent<T>. It parents first, so every component is added to an object already in its final place. Constraining T to Component lets it return the typed component directly. Callers that also need the GameObject, like Panel and CombatButtons, can read it back through .gameObject.

I considered a variant that also takes a position or extra component types. Only the pause window sets a position, and only a few sites add a second component: the Renderer plus PackedSprite in CooldownMask, the PhotonView plus NetworkSyncController in the network template, the UIButton plus ButtonLink in PauseLinks, and the UIPanel plus its screen components in Panel. Those read clearly as a call to the helper followed by one more AddComponent on its gameObject, so a plain two-argument helper is enough. Template stays as it is, since it does its own job.

The edge case to think about is ordering. For the sites that used to add before parenting, the component is now attached to an already-parented object. If a component's Awake inspected its parent, that could change what it sees. I don't expect any of these components to depend on being unparented at Awake, but the UI components (UIButton, UIPanelTab, UIScrollList, SpriteText) probably deserve a quick look. The pause window keeps setting position after parenting, exactly as before. The rank row's _name still gets a GameObject with a Renderer, now via Child<Renderer>(...).gameObject. The towerSelection object keeps its name, parent and component, and the Find lookup disappears.

No other files need to change. The helper is private to this static class, and every caller is inside it. I'll go through each rewritten builder to confirm names, including the "_button" + (i + 1) pattern and the BUTTONID names in CombatButtons, and to confirm that parents are passed identically. The filter's parent in particular must stay home._inventoryBack.transform.parent.

A test should build each scene and compare the resulting hierarchy against expectations. The names and parentage should match: _pvpTimerText and _pvpTimer under the menu, _costText and _costAllText under the box, _filterButton and _filterPanel beside the inventory back button, towerSelection under CameraAnchors with TowerViewAnimation, and _handControl with four linked buttons under the pause window. The pause window should sit at z 10. Each cooldown mask should carry both a Renderer and a PackedSprite. The network template's unreliable child should hold both PhotonView and NetworkSyncController. Asserting on the references stored in the controller fields pins down that each field points to the component on the correctly named child.